The payroll-to-accounting export is inconsistent in two ways. Credit lines identify the third party by its internal code, while debit lines use the Nit. Downstream accounting needs the Nit on every line, so credit entries cannot be matched to the right third party. Also, when the dnomina load runs again for a payroll that already has rows for an employee, the credit side skips that employee but the debit side inserts again. That duplicates debits and unbalances the run. Both sides should carry the Nit, and re-running should not duplicate anything.

This code builds the accounting lines for a payroll run (CodNomina) as a union of a debit branch and a credit branch. In the detail query near the top, the debit branch selects and groups by Ter.Nit. The credit branch selects and groups by Ter.CodTercero. The third-party column therefore holds two different kinds of identifier depending on the side of the entry. The dnomina insert further down already takes Ter.Nit in both branches, so this detail query is the outlier. Its comment says so: both branches take the Nit.

The same comment names the second problem. Only the credit branch of the dnomina insert has a not-exists guard against rows already in dnomina for this tipo_nomina and employee. The debit branch has no guard. When the process runs a second time for a payroll that already has rows, the credit rows are skipped and the debit rows are inserted again. The result is duplicated, unbalanced debits.

For the Nit, I switch the credit branch's select and its group by from Ter.CodTercero to Ter.Nit together. Changing only the select would break the aggregate, because Oracle requires every non-aggregated column to appear in the group by. Grouping by Nit instead of the internal code could merge rows if two terceros share a Nit. The debit side already groups that way, so the two sides at least behave the same. For the duplicates, I give the debit branch the same guard the credit branch has: no row in dnomina where tipo_nomina equals the Liquidacion parameter and nit_Funcionario equals VDe.CodEmpleado. I place it inside the existing Exists on ProcesoLiquidacion_TCL. VDe is still correlated from the outer query there, so the effect is the same as a top-level AND. I refer to the parameter with Motor.NombreParam("Liquidacion") because it was already created with CrearParam earlier in this command. The credit branches in this code already reuse parameters that way, but I should confirm the provider binds by name so the reused placeholder resolves correctly.

The edge case that matters most is the self-interaction within a single statement. Once both branches check dnomina, one might worry that debit rows inserted by this insert would make the credit branch's check fail, so the credit half would never be written. Under Oracle's statement-level read consistency, both subqueries see dnomina as it was when the statement started. A first run still writes both halves. I update the comment to say both branches are guarded and that each sees the table as of the statement's start. The guard is per employee, not per account or concept. Any existing row for that employee and run suppresses all of that employee's lines, which matches how the credit side already behaves.

The same two defects appear in sibling versions of these queries. The credit branches there also use Ter.CodTercero, and at least one other dnomina insert guards only its credit half. Those need the same changes in step, including the comment that describes which halves skip existing employees. Otherwise the exports will disagree depending on which path is used.

A test should run the load for a payroll with one employee and check that dnomina gets both the 'D' and 'C' rows. On those rows, nit_tercero should equal the third party's Nit on both sides. Running the load a second time should leave the row count unchanged. The detail query should return the Nit, not CodTercero, on its credit lines, and the totals per side should match the earlier output.